The menu tests still fire the name-changed handlers by hand after typing into a text field. Typing into a bound field already reaches its handler, so these extra clicks hide whether typing alone works. The tests should drive the name fields only by typing, the way a player would. The options test should also check that a moved difficulty slider is shown and survives a restart.

Right now `type_name` sends "type CandidateNameTextField" and then clicks `CharCreationHandler.name_changed`. The backup test does the same with "type BackupnameField MY SAVE" followed by a click on `MainMenuHandler.backupname_changed`. If the host's "type" command already calls the handler bound to the field, those clicks are redundant. Worse, they would let the tests pass even if that binding broke. I'll drop both clicks. The character creation and backup name assertions then show that typing alone names the character and the save. The standalone host test for typing a name into character creation covers the same ground, so it can be removed from the host tests. Its header comment then needs to say that names and sliders are covered in the menu tests.

The slider check from the host tests fits into the options test. Before pressing escape, I type 5 into `DifficultySlider` and expect "[DifficultyText] VERY HARD". After the restart, I keep the new scene in a variable, send "o", and expect the same text again. Only then do I read `SaveLoadScript` from that scene to check `daynightcycle` and `autosave_eachmap`. This requires that opening options on the restarted scene leaves those settings as they were. The new test should pin down two things: the slider text updates the moment you type, and after a restart the value is read back rather than reset to a default.